The SimTraffic map settings window no longer compiles. It fills the size boxes size4 through size8, Size13 and Size14 from the net manager's terrain item sizes array. Those values are not integers, and the controls' Value property will not take them without an explicit conversion. The window should build again and open with each box showing its stored size, so that map display settings can still be viewed and edited along with the rest of the SimTraffic views being brought up.

The settings window seeds its spin boxes straight from SynchroStudio.Graphics.NetManagerHelper.gNetManager.mNetTerrainItemsSizes. It uses indexes 3 to 7 for size4 to size8, and indexes 12 and 13 for Size13 and Size14. The assignments are plain, with no cast. Each box's Decimal is set from Decimals just before this, so the boxes are meant to show some precision. Their Value property, though, probably takes an int, while the array's element type is probably floating point. That mismatch gives a compile error, since C# will not narrow a floating value to an integer implicitly.

The smallest fix is an explicit (int) cast on each of the seven reads. I could change the controls to hold a double or change the array's type. Both would reach into other files and other callers of mNetTerrainItemsSizes, and it is unclear what those expect. A cast keeps the change inside this window. The catch is that a C# (int) cast truncates toward zero, so any fraction in a stored size is dropped when it is displayed. I still need to check whether Decimal scales the integer Value, which would make truncation the intended behaviour. If it does not, stored sizes with fractions will show rounded down.

I should also look at the save path of this window, where the values are written back into the array. It needs to stay consistent so that opening and closing the window does not quietly change a stored size. A test should open the window with known whole-number sizes and confirm that each of the seven boxes shows the value from its own index. It should also try a fractional size to pin down the truncation behaviour.